The payslip screen cannot be served because the payroll server's database context is never registered with dependency injection, so resolving its unit of work fails. Register it against SQL Server, reading its own connection string from configuration, so the payslip pages can load.

The service registration extension sets up the repositories, the SMS sender and the open generic IGUnitOfWork<>, but it registers no context for the payroll (PW) server. The payslip screen takes an IGUnitOfWork over PWDbContext. That context has no mapped entities and only accepts DbContextOptions<PWDbContext>. Without a registration, the container probably cannot build the unit of work, and every request to that screen fails at activation. This holds even for paths that never touch the payroll database.

I'm using AddDbContext with the overload that receives the service provider, so I can read IConfiguration from the container rather than pass configuration into this method. That keeps the extension's signature unchanged. The connection string is named nameof(PWDbContext), so configuration needs an entry under that key. The payroll server is its own SQL Server, as the stock server is, so I call UseSqlServer regardless of what the main context uses. A missing connection string should only fail when the database is actually used, and the tests depend on that: they cover the local payslip paths only and still expect the pages to return OK.